A guest player who links a Google account from the config screen, where that Google account already has a saved game, is offered an account choice. Choosing the existing account should switch to that save, with its level of 12 and gold of 123450 showing in the top bar. Today this path does not end on the existing account's data. It needs fixing and covering with a test so that players do not lose their progress when they link.

The test helper `Label` takes the first match of a path followed by a quoted label in the recorded output. The new scenario calls `show` twice, once while the account select popup is up and once after `UseOldBtn` is tapped. The top bar's gold label probably appears in both screens, first with the guest's value and then with the Google account's value. The first match would then assert on stale data. I make `Label` collect every match and return the last one, so the helper reflects the final screen that shows the path. Existing tests with a single `show` keep the same result, because the first and last matches are the same there.

The test itself builds a guest save with `JoinAsGuest` and then replays with the "mira.google" identity. It goes through MenuBtn, then ConfigBtn, then ggloginbtn. It checks that the popup's `lvLb` reads "12", which shows the known account was recognised, and after UseOldBtn it checks that gold reads "123450". The game-side handling for choosing the old account lives in other files and still needs a look. I expect that is where the real fix lands: the choice must load the Google save rather than keep the guest's data.